The option to start a new game is unlocked as soon as the ending cinematic begins, before the final story boxes are done. It should only unlock once those boxes finish and the credits are reached. Boxes that the cinematic player completes should count as done exactly like boxes finished any other way.

Today CompleteBox in CinematicPlayer marks a box finished by writing box.m_done = true directly, then opens the box's cinematic data. A plain field write skips whatever bookkeeping the box's own completion path does, probably including the step that unlocks m_optionNewgame. The scenario test reflects this: it expects m_optionNewgame to already be 1 right after the cinematic player becomes valid, before boxes 4 and 5 are finished. I route CompleteBox through paoSetDone instead of patching the flag by hand, so cinematic-driven completion and normal completion share one path and cannot drift apart.

The test should then pin down both points. m_optionNewgame stays 0 while the cinematic is playing, and it becomes 1 only once the menu reaches ID_CREDITS with boxes 4 and 5 finished. The test also sets m_game._193[1] to 4 before NewGame so that the second chapter starts at the cinematic box. The name _193 is unclear, so I still need to confirm that index and value mean what the comment says.